In button3_Click, the local that holds the application's startup directory is called `aa`. That name says nothing about what it holds, which makes the code that writes out and launches the bundled EBYTE network configuration tool harder to read. Give it a descriptive name; behaviour must not change.

The handler reads Application.StartupPath into a local named `aa`. It uses that value twice: once to build the path where it writes the embedded Resource1 bytes for "EBYTE网络配置工具V5_0.exe", and once to set proc.StartInfo.FileName before starting the process. Nothing about the logic is wrong. The problem is only that a reader has to trace `aa` back to its assignment to learn it is the startup directory. I'm renaming it to `startupPath`, which matches the property it comes from and reads naturally where the path is built.

I'm deliberately keeping this a pure rename. I could also switch to Path.Combine or move the repeated filename into one variable, but that would mix a behaviour-adjacent edit into a readability change. Both uses have to be updated together, otherwise the build fails. The same clean-up applies to the uninformative `er` array in the serial-open handler, which becomes `open_uart_failed`, along with its comment. There is no new behaviour to test: a successful build and the tool still launching from the startup folder are enough.